The link properties' per-axis rotation/constraint types (xRevType, yRevType, zRevType) are set with bare integers 1 and 2 across many lab-object scripts. Nobody reading a script can tell which value means a fixed point and which means sliding. Those raw numbers should be replaced with the named Lab3D.RevType values throughout, so the intent of each link is readable. The meaning of each link must stay exactly the same.

In chm_chu_070_NeiDan, the two "对象_LinkToCenter" links set yRevType to 2. The "对象_LinkToNeiDan" link sets all three axes to 1. The same 1/2 pattern repeats in the thermometers, candles, clamps and funnels. It reads like a magic number. The surrounding ranges suggest what each value means: 2 goes on the axis the link slides along, and 1 goes on the other axes, even where one carries a nonzero range, like the clamps' 1.8 on x. So 2 probably corresponds to HuaDong (sliding) and 1 to DingDian (fixed point). I'll use Lab3D.RevType.HuaDong and Lab3D.RevType.DingDian, mapping 2 to HuaDong and 1 to DingDian one for one, so behaviour doesn't shift.

The fields themselves now take the enum, so every assignment in the project has to move at once, including files I'm not touching by hand here. Any leftover integer assignment will stop compiling, which conveniently flags what I missed. I still need to check that the enum's underlying values really are 1 and 2 for these members. I also need to confirm that nothing serializes or compares these fields as ints. A check worth pinning down: for a sample object, compare its link constraint behaviour before and after, such as NeiDan still sliding within ±linkRange in y.